The hub program's Main does nothing today, so no SignalR hubs are served. It should self-host the hubs on a URL given as the first command-line argument, or else taken from the HubUrl app setting. It should write to the NLog log, get hubs and their dependencies from a Unity container, and keep running until Ctrl+C. The startup should also be callable from tests.

Right now Program.Main has an empty body, so starting the executable does nothing. I want the startup split out into a public Start(url) that returns the OWIN host as an IDisposable, so a test can bring the hubs up on a local URL and dispose them afterwards. Main then just works out the URL (args[0] if given, otherwise the HubUrl app setting), calls Start inside a using block, and waits on a ManualResetEventSlim. The CancelKeyPress handler sets e.Cancel so the process isn't killed outright, and the host gets disposed normally. Start loads NLog.config from the base directory only when LogManager.Configuration is null, so a test's own logging setup isn't overwritten. It then builds the container, sets GlobalHost.DependencyResolver, and calls WebApp.Start with MapSignalR.

For resolution I'm using a resolver derived from DefaultDependencyResolver. Registered types and concrete classes come from Unity, and everything else falls back to SignalR's base. I chose that over registering everything by hand, so hubs with constructor dependencies just work. BuildContainer starts out empty and is internal so a test can extend or inspect it. A test should check that Start serves on the given URL and that disposing the host releases it. The Owin, SignalR, Unity and NLog package references probably need adding, along with the HubUrl setting and NLog.config.